Callers still written against the old WinForms menu API pass a System.Drawing icon alongside the Eto icon, and sometimes a System.Windows.Forms.Keys shortcut. Action menu items have no way to take those arguments today. Such call sites should build without rewriting, and the menu should show only the Eto icon.

ActionMenuItemModel today only accepts a LocalizableString text, an Action, an Eto Image and an Eto Keys shortcut plus an enabled flag. Older call sites pass an extra System.Drawing.Image and may use System.Windows.Forms.Keys, so they fail to compile. I add two extra constructors that accept the legacy icon and ignore it. Both chain to the existing constructor so Action and the rest are set in one place. The variant taking WinForms Keys converts the shortcut with KeysUtil.ConvertKeys first. I chain rather than copy the body, and I drop the legacy image rather than converting it, because the Eto icon is what the menu shows.

ToggleMenuItemModel gets a matching WinForms-keys overload, so both models stay consistent. Because Eto Keys and WinForms Keys are distinct types, the two overloads should not be ambiguous, but a call passing null for both icons deserves a check. A test should confirm that converted shortcuts match the equivalent Eto Keys, and that the legacy icon never changes the displayed icon.